The user control base class has a one-line wrapper, StartReLogin, that exists only so Main can reach the protected ReLogin. This is a needless extra layer. Main should call ReLogin directly, both when the first panel is shown and from an alert's openSite link, with re-login behaving exactly as it does today.

Right now ReLogin(bool checkall = true) in BaseClientControl is protected. Main can't call it, so an internal StartReLogin(bool checkall) forwards to it. Main uses that forwarder in two places. One is the BeginInvoke on firstPanel when the first BaseClientControl panel is created, with true. The other is the alert link handler when e.Link is "openSite", with false. The forwarder adds nothing: same argument, same try/catch inside ReLogin that reports to OprBugs.

I'll make ReLogin protected internal and drop StartReLogin. That keeps subclass access, which a purely internal modifier would also keep only within the same assembly. It also lets Main call it on firstPanel. Marking it public would widen exposure for no reason. Both call sites in Main switch to firstPanel.ReLogin with the same true and false arguments. The default parameter stays as it is.

Any subclass that hides ReLogin probably needs a look, since ReLogin is not virtual and so cannot be overridden. A search for other StartReLogin callers is needed too.

A test should check that the first panel triggers ReLogin(true) through BeginInvoke. It should also check that the openSite link triggers ReLogin(false) only when firstPanel is non-null.